The runtime host registers no alarm listener and no model metadata service. Code that resolves an alarm listener to raise alarm events, or asks for an entity type's display name, therefore cannot be resolved from the runtime's container. Both are wanted in the default runtime setup. Alarm events should reach every listener that modules register in order, so several modules can observe alarms without knowing about each other.

AddEm2sRuntime registers the runtime basics: the assembly version, the SiteApplication, ITimeService with RuntimeTimeService, then the execution configuration and the configuration store. It registers nothing for IModelMetadata or IAlarmListener. Consumers of either cannot be built when the runtime host starts. A stateless runtime variant now replaces parts of this registration and probably adds consumers too, which makes the gap matter. ModelMetadata is stateless and only reads attributes, returning LocalizableDisplayNameAttribute or else the type name, so a singleton suits it.

For alarms I don't want modules to compete for the single IAlarmListener slot. RuntimeAlarmManagerOptions holds a Listeners list that modules fill through services.Configure. AggregatorAlarmListener is the one registered IAlarmListener and passes each event to those listeners in order. Registering it as a singleton means it probably reads the options once. I still need to check that it handles an empty list, and that it does not register itself in the options and forward to itself. A test should resolve IAlarmListener, register two listeners through Configure, and check that both receive an event in the order added. It should also check that GetDisplayName falls back to the type name.